The game's own manager classes are being renamed away from the "Telbeto" prefix, which is easy to confuse with the zenmetor.Telbeto SDK namespace the game uses. The mail read screen still refers to the old class names, so it no longer builds. After the rename, reading mail must behave exactly as before: opening a mail marks it read, gifts can be claimed unless expired, guild invites can be answered, mails can be deleted, and network errors show the usual popup. Nothing visible to the player should change.

When UIMailReadHandler opens, it takes the mail from the mailbox's ViewMail, marks it as read and fills in the localized date. In OnCGSSuccess it works out which request finished by comparing msg.OP with the string form of a CGSMessageOP member. For response_guild_invite it deletes the mail, shows the success box and tells GuildManager about the new guild. For receive_gift it applies the attachment, removes the mail locally with DeleteMessageWithId and returns to the mailbox. OnCGSError shows the connection-error popup and re-enables the two guild buttons. DeleteMail requests deletion from the server. The gift claim compares the server time with the gift's expire_time before it asks for the attachment. All of this goes through TelbetoManager and TelbetoCGSManager.

Those two classes are being renamed to GluonManager and GluonCGSManager. Several other files are moving to the new names as well, including the delete dialog, the mail list item, MultiUseMailMessage, UITimer, GiftState and TimeUtils. Once the old names are gone, this file fails to compile until its references are updated. Nothing about its behaviour needs to change; the cause is only the name change.

I will update each reference directly rather than keep an alias or a thin subclass under the old name. A shim would leave two names for one manager, and the old name is exactly the confusion with the SDK namespace that the rename is meant to remove. It would also make later readers ask which name is correct. Every member this file uses stays the same on the renamed classes: Mailbox with ViewMail, MarkMailAsRead, DeleteMessageWithId and RequestDeleteMail, then serverTime, getMailAttachment and popupConnectError. So this is a mechanical substitution with nothing to adapt.

The subtle part is the op comparison. It only works if the enum members keep their exact names. The new GluonCGSManager.CGSMessageOP still declares receive_gift and response_guild_invite. Its Send builds the CGSMessage from op.ToString(), so the strings this file compares against still match what comes back. GuildManager.responseGuildInvite now sends through GluonCGSManager with response_guild_invite, so the invite path lines up too. The new Send also reports game errors through OnCGSLogicError with a code. I should check that this class implements that the way the CGSCallback interface expects, since this change does not touch it.

For the gift path, the check that the server time is at or after the expire time must keep its exact meaning. The only change there is where serverTime is read from, and I expect GluonManager to provide the same value TelbetoManager did, though that is worth confirming. After this, I need to search the project for remaining Telbeto-prefixed class references. The zenmetor.Telbeto namespace import is a separate thing and stays.

To test, the project first has to build. Then several flows need checking:
- Opening a mail from the list marks it read and shows the date in year, month, day order.
- Claiming an in-window gift grants it, removes the mail locally and returns to the mailbox.
- An expired gift is deleted with the overdue message.
- Accepting a guild invite deletes the mail before the success box and records the guild.
- A failed request shows the network-error popup and makes the guild buttons clickable again.